In the camera code, the first output of GetCameraSpace (the viewing direction) gets a different unclear name at each call site: "dirk" when the camera is recentred on a point, "robot" in the drag/rotate handler. Readers cannot tell it is the look direction. I want it named consistently so the camera math is easier to follow, with no change in behaviour.

GetCameraSpace hands back three vectors: the look direction, a pitch axis and an up vector. When the camera is centred on a point, the first one is bound to "dirk" and used to back the position off by PivotDistance, so m_position = point - PivotDistance * dirk. In the mouse-drag method that works with viewWidth and viewHeight, the same output is bound to "robot", which suggests it has something to do with the robot model rather than the camera. Neither name says what the vector is. The pitch and up names in the drag method are already clear, so I will call the first output "look" in both places to match them.

This is a rename of local variables only. The arithmetic, the reset of PivotDistance and the orientation fields, and the ViewChanged callback all stay the same. Before renaming I need to check every use of "robot" in the rest of the drag method, which I have not fully read, so that none is missed. Nothing outside the file depends on these locals. A test only needs to confirm that centring on a point and dragging give the same camera position as they do now.